Cloning a PathShape or FillShape render item gives a copy that shares its marker list with the source. A change to the markers of one shape then shows up in the other. Each clone should own its markers so that copies can be edited on their own.

At present, Clone in both PathShape and FillShape sets Markers = Markers. That copies the reference, so the clone and the source point at the same list of Tuple<double, int, Vector2>. Segments are treated differently: each clone gets them through AddRange into its own Segments list. If code later adds, removes or rewrites marker entries on either shape, probably during layout or transform, the other shape changes too. My fix is to build a new list from the old one in both Clone methods, so the clones match how Segments is handled.

A shallow copy is enough here. The tuples are immutable and Vector2 is a value type, so there is nothing nested to copy. One open question is whether Markers can be null. The List constructor would throw on null, so I still need to look at how Markers is initialized. A test should clone each shape type, change the clone's markers, and check that the source's markers stay the same.